The hot-update test fixture is meant to put the App's paths back the way they were once a test ends, but it records those paths only after the test's own environment overrides are in place. What it restores is then probably the test's own setup, which can leak into later tests. The second-run test's name also wrongly says nothing is downloaded, though the file list is still fetched.

Today the constructor writes the settings files and sets UNITY_PERSISTENT_DATA, UNITY_IDENTIFIER and UNITY_HOST_MAP first. Only after that does it call AppRunner.Start() and copy streamingAssetPathFile, persistentDataPathFile, streamingAssetPathWWW and persistentDataPathWWW from the PathManager into _savedPaths. If AppRunner.Start() starts or sets up the App at that point, it probably reads those variables, so the saved paths already point at this test's temporary persistent folder. Dispose then "restores" the test's own values, and other tests that share the App would see stale paths. The fix is to capture the baseline before this test changes anything. So I call AppRunner.Start() and snapshot the four paths right after the server stub is set up, before _persistent is assigned, the settings are written or the variables are set. SetPaths still runs at the end to point the App at the test's locations. Start probably has to be safe to call more than once, which I should check. I also note next to the snapshot that Dispose restores these values.

The test that runs the hot update twice is called SecondRunSkipsTheInstallAndDownloadsNothing. The second run still fetches the file list and skips only the asset downloads, so the name is wrong. I rename it to SecondRunSkipsTheInstallAndDownloadsOnlyTheList. Its assertions should pin this down: loading.ab keeps its install timestamp, and the only request on the second run is for the list.